Clicking the add-in's ribbon commands in Inventor does nothing. The command buttons appear, but pressing any of them (rolling bearing, gear pair, springs, feather key, shaft dimension, hardness, the gear and profile build and property commands, and so on) never starts the matching module or builds a part. The click-point selection and the options dialog's tooth-count field show the same problem: the code that should respond never runs. Every command and event needs to reach its existing handler again, so that each button does what its code describes.

Each command already has a routine: oButtonDefinition1_OnExecute1 through oButtonDefinition16_OnExecute1, plus 19, 32, 34 and 35 here, with more in the gear and profile files. They take a Context As Inventor.NameValueMap, which matches the signature of a ButtonDefinition's OnExecute event. Their bodies look complete. Some set cmdline and the load parameters and call OpenModul. Others reset fileError, check GetCalcType and read the part data. But no routine carries a Handles clause, so as far as the compiler is concerned these are plain private subs. When Inventor raises OnExecute, nothing is subscribed and the click is silently dropped.

The same gap appears outside the ribbon. SelectEvents_onMouseClick in Selection is meant to store ModelPosition in opoint and set klickpoint. Without a handler link it never fires, so anything waiting on klickpoint probably never proceeds. In FrmOptions, TfToothCount_Enter should select the whole text when the field gets focus, and it does not run either.

I plan to add a Handles clause to each routine, naming its own field and event: oButtonDefinitionN.OnExecute, MouseEvents.OnMouseClick, and tfToothCount.Enter. The other obvious route is AddHandler calls where the button definitions are created. But that needs a matching RemoveHandler on deactivation, and it breaks quietly if a field is ever reassigned. Handles on a WithEvents field rewires itself on assignment and keeps the link visible next to the routine, which is the pattern the form's CancelButton_Renamed_Click and OKButton_Click already use. Handles only compiles against fields declared WithEvents, so I still need to confirm that every oButtonDefinitionN, MouseEvents and tfToothCount is declared that way. Any that is not needs its declaration changed.

The main risk is double firing. If some activation code already subscribes one of these routines with AddHandler, adding Handles makes it run twice per click. That would open a module twice or build a part twice. I need to search the project for existing AddHandler calls on these events and remove them if I find any. I also have to keep the numbering exact. Routines 7 and 8 both use "HSJoint", 21 and 22 differ only in the Swprofil argument, and 23 and 24 likewise. The text alone will not reveal a wrong pairing, so each routine must name the button whose number it carries. The odd suffixes, OnExecute1 on some routines and OnExecute on others, do not matter, because Handles binds by the clause and not by the name, so I leave the names alone.

The change spans several files. The rest of this class has the button routines 20 to 25 and 33, and the gear file has 52 to 60. The Selection class and FrmOptions need the same treatment. Any remaining button routines past the hunks I am touching need the same check, so that none is left unwired.

A test should confirm that firing OnExecute on each button definition calls its routine exactly once. For example, button 2 should reach OpenModul with "rollerbearing" and button 9 with "compressionspring". It should also confirm that no routine runs for a different button. A mouse click through the selection events should set klickpoint and opoint. Entering tfToothCount should select its full text.